In bill calculation, editing a row's quantity or settle price fails to update the settle total, because the computed value goes to a wrong field. Separately, an edit event with no row data crashes the handler. Both should behave correctly so bill totals stay consistent.

The edit handler takes a snapshot with `e.RowData == null ? null : (e.RowData as IHashObject).Clone()` and then immediately writes `oldData[e.Column.DataField]`. When RowData is null, that indexer is called on a null reference and throws. There is no row to recalculate, so returning right after the snapshot is the simplest correct behaviour. I could instead guard every later use, but nothing downstream makes sense without row data. Note that a RowData that is not an IHashObject would still fail on Clone; I am not changing that.

Further down, the line that multiplies qty by settleprice stores the result under "settle" rather than "settletotal". Its neighbours follow the `*total` naming (costtotal, discounttotal), so "settletotal" is almost certainly the intended column. Whether anything else reads "settle" still needs a look. Tests should check that settletotal equals Func.ToTotal(qty × settleprice) after an edit, and that a null-RowData event returns without throwing.